When the data profile rebuilds its fields from a producer's field list, the queue dwell timer field (QueueDwellTimerSec_42015) loses the 5..120 second bounds it has after Init(). Its range then falls back to whatever the range field defaults to. The rebuilt field should enforce the same 5..120 limits as the initially created one, so values stay consistent.

In the rebuild path guarded by producerFields.Contains("QueueDwellTimerSec_42015"), the field is created as an AcpSimpleRangeField with only the initial value 15, the owner, the name and the resource ID. The comment above it already notes that Init() passes 5..120 bounds and this path does not. So the allowed range after a rebuild depends on the AcpSimpleRangeField constructor defaults, which probably differ from 5..120. The same profile can then accept or reject different dwell times depending on how it was built. I'll pass 5 and 120 explicitly here, the same way Init() does, and update the comment to say the bounds now match. I could instead change the constructor defaults, but that would affect every other range field. The other property settings on this field (DifferentiatedUserView, DataTransferOrder 52, ShowHexValue false) stay as they are.

The default value 15 lies inside 5..120, so it stays valid. It is still worth checking whether Init() sets any other properties that this rebuild path leaves out. A test should rebuild the profile with a producer list that includes QueueDwellTimerSec_42015. It should then check that the field's minimum and maximum are 5 and 120, and that values just outside those limits are rejected, matching a field created by Init().